Float and double quest parameters break on devices whose culture uses a comma as the decimal separator, such as German. The quest data writes amounts like "1.5" with a dot. On those devices the value is read as a different number, so thresholds are compared against the wrong value and quests fail or complete at the wrong time. A running total also gets written back in the local format. Decimal amounts should be read and stored the same way on every device, matching how the quest data writes them. Quest outcomes should then not depend on the player's regional settings.

Today, when a "Single" or "Double" parameter is updated, the code parses the stored Amount string and the incoming value with Convert.ToSingle / Convert.ToDouble. Both use the current culture. It then adds the two and stores the sum with a plain ToString(), again in the current culture. The condition check reads both the current amount and the condition's amount the same way. The existing comment already admits the round-trip depends on the culture's decimal separator. Under de-DE, "1.5" from the quest data does not parse as 1.5. That probably skews the comparison in IsCondition, and the saved total then comes back with a comma.

The fix is to pass CultureInfo.InvariantCulture everywhere these two types are parsed and formatted. That covers the update path for the existing amount, the incoming value and the ToString of the sum, plus both sides of the condition check. I could instead set the thread's culture at startup, but that would alter every other piece of formatting in the app. Only Amount's storage format has to be fixed, and the quest data already uses the dot convention. I update the comment to say the dot is deliberate. The Int32 path and the string comparison path stay as they are. Anything else in the project that parses Amount, such as serialization or UI, probably needs a look for the same issue.

Edge cases: the incoming value reaches Convert.ToSingle/ToDouble as an object. A boxed double ignores the provider, but a string argument now also has to use a dot. Totals written before this change on comma-culture devices would no longer parse the same way, though that data was already unreliable.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should build a fresh quest from the same data and confirm that adding 0.5 keeps it Issued. It should then confirm that adding 1.5 more fails it. That proves both the read of "1.5" from the data and the stored running sum round-trip correctly.